Both servers of a cluster link must agree on a numeric ID that is derived only from a name. Today nothing provides such an ID. The module that holds the helpers is also not public, so other projects that share it cannot call its functions. They need a deterministic positive integer ID from the name.

At present modSettingEnc has no access modifier. It already imports System.Security.Cryptography and provides EncryptStr and related string helpers. Code in the same project can use them, but another assembly cannot. Cluster-link code probably needs a number tied to a link or server name. A stored counter or a random value (the new RandomKeyGenerator draws from Random) would differ between the two servers. The number has to come from the name itself. I considered String.GetHashCode, but it is not guaranteed stable across runtimes or processes. So I hash the name with SHA1 over UTF-8. I treat a null name as empty, and I trim and upper-case it with the invariant culture so differences in case and surrounding whitespace still match.

I take the first four bytes as an Int32 and mask them with Integer.MaxValue. The result is always zero or positive, and it can be zero. Collisions can happen but should be rare. The function is spelled GenerateUniqueUnmber, because callers probably already use that name. Making the module Public exposes it. Tests should check four things: the same number for " abc " and "ABC", a result that is never negative, the same value for Nothing and empty, and the same value across runs.